We can already produce some ISO 20022 payment files, but we cannot produce a SEPA direct debit collection file (pain.008.001.02) for customer invoices. Customers who pay by direct debit have their IBAN, BIC, mandate signature date and mandate type (first or recurring) stored, so the bank file for their invoices should come straight out of the application. It must be a well-formed pain.008.001.02 document that the bank accepts. Collection dates must be written as plain dates, and optional totals, sequence types and signature dates must appear only when they are set.

The file already holds xsd-generated ISO 20022 serialization types, ending with the Authorisation1Code enum. These are probably for outgoing transfers, but nothing in it models a direct debit initiation. The data side is now in place. FournMag carries IBAN and BIC and links to a Client. Client holds dateMandat and typeMandat, where 0 means recurring (RCUR) and anything else means first (FRST), plus numClient. FactureAvoir carries the invoice amount and number. What is missing is an object model that XmlSerializer can turn into a pain.008.001.02 Document.

I'll add the pain.008 types in the same style as the existing ones. Each gets GeneratedCodeAttribute, Serializable and an XmlType in the urn:iso:std:iso:20022:tech:xsd:pain.008.001.02 namespace, and Document carries the matching XmlRoot. I could build the XML by hand with an XmlWriter. But the file already relies on attribute-driven serialization, and a typed tree (Document → CustomerDirectDebitInitiationV02 → GroupHeader39 and PaymentInstructionInformation4 → DirectDebitTransactionInformation9) keeps element order and namespaces correct for free. I'll keep only the branches we fill: an IBAN-only AccountIdentification4Choice, a BIC-only FinancialInstitutionIdentification7, a Party6Choice that only offers PrvtId, and a PostalAddress6 with just Ctry and AdrLine. I'll also keep the enums SequenceType1Code, PaymentMethod2Code and ChargeBearerType1Code, plus the ItemChoiceType enums.

Several serializer details need care. CtrlSum in both the group header and the payment block is a Decimal. Without a matching CtrlSumSpecified marked XmlIgnore, it would always be written, even as zero. The same applies to SeqTp in PaymentTypeInformation20 and to DtOfSgntr in MandateRelatedInformation6. ReqdColltnDt and DtOfSgntr need DataType:="date" so no time part is written, while CreDtTm stays a full timestamp. InstdAmt needs Ccy as an XML attribute and the amount as element text. The Cd/Prtry choices for service level, local instrument, scheme name and purpose each use XmlChoiceIdentifier with their own ItemElementName enum, and callers must set it or the wrong element name comes out. NbOfTxs stays a String, as the schema types it.

I still need to check one collision risk. Names such as Document, PartyIdentification32, PostalAddress6, CashAccount16, PaymentIdentification1, ActiveOrHistoricCurrencyAndAmount and the ItemChoiceType enums may already be declared elsewhere in the project's namespace for the other message. Partial classes would merge, but duplicate fields or a clashing XmlType namespace would break the build or the output. If that happens, the types need separating, for example into their own namespace.

The code that fills the tree also matters. The sequence type should come from Client.typeMandat (0 gives RCUR, otherwise FRST), and DtOfSgntrSpecified should be set only when dateMandat has a value. IBAN and BIC on FournMag may be empty, so those customers should be skipped or reported rather than written with blank accounts. The creditor scheme identifier goes through CdtrSchmeId as PrvtId/Othr, with a proprietary scheme name. Whatever populates this and saves the file, and the places where Client.typeMandat moves from first to recurring after a collection, still need a look.

A test should build a small Document with one payment block and two transactions, serialize it, and check several things. The root must be Document in the pain.008.001.02 namespace. ReqdColltnDt must be date-only. InstdAmt must carry a Ccy attribute and the decimal as text. CtrlSum must appear only when its Specified flag is true, and SeqTp must read RCUR or FRST according to the mandate type. A choice with ItemElementName set to Prtry must serialize as a Prtry element. Ideally the output is also validated against the pain.008.001.02 schema.